Some local variables are misleadingly named. In the XML-loading methods, the reader returned by `Res.GetXml` is called `route`, even though it is a reader and not a route. This makes the loading code harder to read and maintain. Give the variable a name that says what it holds. Behaviour must not change.

Two methods in this class begin the same way. Each looks up the resource identifier for `FileXml`, opens it with `Res.GetXml` inside a using declaration, and loads it into an `XmlDocument`. One then picks a theme node at `OrderId`, and the other collects the item nodes under the `OrderId`-th data node. In both, the `XmlReader` is named `route`, which suggests a path or navigation target rather than a stream being read. I rename it to `reader` in both methods, and in each `xmlDoc.Load` call, so the two stay consistent.

This is purely a naming cleanup. The using scope, the disposal, and the XPath selections stay as they are. The same tidy-up probably fits elsewhere: a misnamed `path` out parameter that really carries an ID, and an opaque `rc1`. Those renames sit in other files. No new test is needed beyond confirming that theme and item loading still return the same nodes.